Almost every scene test begins the same way: it clears PlayerPrefs with DeleteAll and then sets several integer prefs one line at a time. This happens in the world map tests and also in the game map, quiz and main game tests. The repetition buries what each test is about, the handful of keys and values that make up its starting state. It also lets a test forget the clear and pick up state left behind by an earlier test. I want a single short way to say "start from nothing but these integer prefs". Every test that prepares state this way should use it.

Right now each test in WorldMapTests calls PlayerPrefs.DeleteAll() and then makes two PlayerPrefs.SetInt calls before it calls Play.At. AfterAMapIsWonTheAvatarWalksToTheNext sets Level and Virgin. LocksFollowTheMapsReached, AReachedMapOpensOnATapWithTheClick and AMapNotReachedShowsTheErrorBoxForThreeSeconds set Virgin and Level. ShieldsAndFaceFollowShield sets Shield and Virgin. The Play helper already has From, which clears the prefs before it calls At. No helper covers the case of clearing and then seeding a few keys, so each test writes it out by hand.

I'll add Play.Fresh, which takes params tuples of (string key, int value), calls DeleteAll, and then sets each pair. From will call Fresh() with no pairs, so its behaviour stays the same. I considered adding optional seeding to From or At. I decided against it: both already take params string[] commands, and a second params list can't sit beside it. Tests such as EnoughFriendsWinTheMap also need to seed state, run Play.At, and then change one pref between runs. Keeping the reset as its own step fits the existing split between From ("fresh start") and At ("with the prefs the test has set").

The helper only handles ints. That is enough here, because every seeded value in these tests is an int. Floats such as mapposx and mapposy in the game map test stay as direct SetFloat calls after Fresh. The order of pairs follows the order of the old SetInt calls. Keys are distinct within each call, so order doesn't matter anyway. MainGameTests.Meet builds the keys "npc"+tp and "npc"+(tp+1) as expressions, and tuples handle that fine. The friend parameter of Meet is always 1 in practice, so I'll drop it and write Friend=1 directly. EachAnswerHasItsOutcome then loses its tp argument, and its comment should say that it meets npc1.

The same replacement goes into GameMapTests, QuizTests and MainGameTests. Every assertion stays as it is. The existing tests are the check that nothing changed: each world map case should still see the same screen, Virgin count, locks and shields, because it starts from the same prefs as before.